The project hierarchy panels need to show any CDR record (building application, case, license and so on) the same way, whatever its family. Today a family application exposes only its number, date and common application. There is no way to read its name, description, priority, milestone, type and status codes, expiry, or site (asset, parcel, property, address, linear range), and no uniform way to find one by number or by criteria. Cases also break the shared number and type handling, because their columns are CaseNumber and CaseType. Every family should load and describe itself consistently so the hierarchy can be built.

Right now FamilyApplication is thin. IFamilyApplication offers ApplicationNumber, ApplicationDate and the common Application, and nothing else. The class hard-codes two column names. ApplicationNumber reads and writes "ApplicationNumber", and KeptReferences registers "ApplicationType" next to the family's StatusColumn. That is fine for families whose table really uses those names. Code enforcement cases use CaseNumber and CaseType, so the shared number accessor and the kept type reference would point at columns that don't exist there.

The project hierarchy service needs more than this. It builds a CDRProduct from an IFamilyApplication, taking the family, the common application key, the number, the name, the type code and the current milestone. The panels also show description, priority, location, occupancy and work type, the status code, the expiry, and the site keys. Putting all of that on IFamilyApplication lets the service treat every family alike instead of switching on concrete types.

For the column mismatch I'll add two protected virtual properties. NumberColumn defaults to "ApplicationNumber" and TypeColumn defaults to "ApplicationType", and Case overrides them with CaseNumber and CaseType. The alternative is to keep the hard-coded names and have Case shadow ApplicationNumber and add its own type-code accessor. That would leave the base class's kept-reference dictionary wrong for cases, and anything going through the interface would see an empty number. Making the column names virtual fixes both places at once. Since the type table's code column shares the reference column's COMMONID, TypeCode can read Kept<IComponent>(TypeColumn).GetProperty<string>(TypeColumn) and fall back to "". StatusCode comes from the existing protected Status. CDRProductFamily simply exposes the protected Family.

The detail getters follow the class's usual pattern: strings coalesce to "". ExpireDateTime goes through GetDate, and I expect that to give DateTime.MinValue when the date is missing; the doc comment will say so, but I should confirm GetDate behaves that way. The site links wrap Get<int> of AssetKey, ParcelKey, PropertyKey and AddressKey, so a record with no site gives links with key 0, and I need to check that the link types treat 0 as empty. Category stays protected because only licenses and cases mean something by it.

Loading needs two entry points. Load() prefers the key when one is set and otherwise falls back to LoadByID, which finds the record by its number. It is declared with new on the interface so that the interface documents this behaviour, and the class overrides the base Load. Load(DBOperativeCollection) runs the criteria through a ComponentCollection on MonikerName, returns early on failure or NoDataFound, then sets Key from found[0].PrimaryKey and calls LoadByKey. I'm assuming the collection comes back in key order, so "first" means the lowest key; that ordering still needs a look. Beyond Case, the other family classes probably need their own overrides wherever their number or type column differs, for example licenses with LicenseNumber. The new using directives bring in the asset and property link types.

Tests should pin down several behaviours. A Case's CaseNumber and ApplicationNumber must read and write the same CaseNumber column, and its TypeCode must come from the CaseType reference. A record without a type should give "" as its TypeCode. Load() with a positive key should load by key, and with no key it should find the record by number. Load(wheres) should return NoDataFound when nothing matches, and the first match otherwise. A record with no expiry should report DateTime.MinValue. Finally, a CDRProduct built from each family should carry the right family, number and milestone.